When the start input names a control that cannot take a tap right now, the run's output does not reliably tell the user so. It should report plainly which named control could not be tapped, then go on to the next input line. It should still finish normally, so a typo or a stale name is easy to spot.

The test TapsTheNamedControlAndEndsWaitingAtTheInputsEnd feeds the start input one line, loadingFirstLanguageSettingWindow.button_. It checks three things: the exit code is 0, the output says the button was tapped, and the run ends waiting on LoadingYesNoWindow.yesButton_ in scene "login". Nothing covers a line whose control does not exist or cannot take a tap. I want that case reported and skipped, not allowed to abort the run or vanish silently.

I'm extending the existing test rather than adding a new one. A bogus line, loadingFirstLanguageSettingWindow.noSuchButton_, goes in before the real one. The test should then assert four things. The output contains start: no control "loadingFirstLanguageSettingWindow.noSuchButton_" takes a tap now. The exit code stays 0. The valid tap that follows still happens. The end-of-input message is unchanged. Whether the input handler already emits this exact wording still needs a look.